Upgrading function-template parts from version 6001 to 9000 through the master data provider fails when a template has no wire-dimension property, because the upgrade step assumes the property is present. Such templates should simply skip that step so the upgrade completes for every part.

UpgradeVersion_6001To9000 guards on the part being a FuncTemplate and on LibrarySystem.ProviderWrite being a MasterDataProvider. It then indexes part.Properties with FLEX_PROPERTY.TEMPLATE_WIRE_DIMENSION to read its ValueHolder and checks the unit with FuncTemplateWireDimensionSolver.IsCrossSectionUnitSupportedInPlatform. Nothing checks that the property exists. For templates that never had a wire dimension, the indexer probably throws or returns nothing, and the whole upgrade fails on a property that has no bearing on that template.

I'll add a Contains check on part.Properties to the existing guard rather than wrapping the lookup in a try/catch or a separate null test. That keeps a single entry condition, and it lets parts without the property skip the wire-dimension handling entirely. Whether a property that exists but has a null ValueHolder or UNIT can occur still needs a look. Tests should cover three cases. A func template without the property should upgrade without error and stay unchanged. A template with the property and an unsupported unit should still be processed as before. Non-template parts should remain untouched.